Several crashes happen in the list view model when data is missing or unexpected. Picking an item for a filter at index 2 or higher throws. A failed list-view lookup leaves a broken entry behind, so later reads of "Fields" or "Select" throw instead of returning nothing. Building a where clause throws when the filter's object info cannot be loaded. Setting up column sorting throws for a field with no type. Each case should degrade quietly instead: the extra filter is stored, a failed lookup yields nothing and is tried again later, the clause stays valid, and an untyped column just has no sort.

In `selectedPicklistItem`, `_selectedFilterItems` is created with two null slots, and `_selectedFilterItems[i] = item` is written directly. Any `i` of 2 or more throws unless the list was already replaced elsewhere. I'll pad the list with nulls until it has more than `i` entries. This is better than sizing it once from the label count, because it covers whatever index arrives. In the list-view info lookup, the code logs the `getListViewInfo` failure but still stores `dict` in `_listViewDictList[idx]`. The comment says that is an empty dictionary, so later key reads throw `KeyNotFoundException`. I'll return null right after logging and skip the cache write, so the next read tries again. Callers of this lookup probably need a look to confirm they handle null rather than dereferencing the result.

In the where-clause builder, a failed `SFObjectInfo.GetSFObjectInfo` appends "(1 = 1)", but the code then still calls `filterObjectInfo.fieldType(fieldKey)`, and `filterObjectInfo` is probably null at that point. Turning the reference check into an `else if` means the fallback clause stands alone and the null object is never touched.

For sorting, the condition is `!String.IsNullOrEmpty(fieldType) || (fieldType.Equals("id") || ...)`. When `fieldType` is null, the left side is false and `Equals` runs on null. Switching to `==` comparisons makes a null or empty type evaluate to false, so `a` stays null and no sort is attached. The right-hand clause is effectively redundant, and I'll leave its meaning otherwise unchanged.

Tests should cover these cases:
- selecting an item at index 2 with the default two slots stores it;
- a failed lookup returns null, caches nothing, and is retried;
- missing object info produces "(1 = 1)" without an exception;
- an untyped field ends up with no sort action.